The numeric input control shows the wrong number when its bounds change. Setting MinValue or MaxValue writes that bound into the text box instead of showing the current value, and a value that now falls outside the new range is not pulled back inside it. Typing into the box, or the control clamping a value itself, can also detach a data binding on Value. I want the box to keep showing the current value, clamped to the new bounds, and bindings on Value to keep working.

Right now the MinValue and MaxValue setters call SetValue on their own property and then put the new bound's text into TxtNum. So changing MinValue to 5 makes the box read 5 while Value keeps whatever it held. That is the visible bug. Inside the control, the text-changed handler and the Value change callback assign through the Value CLR setter. That setter probably ends in SetValue, which sets a local value. A local value replaces a one-way binding on ValueProperty, so the first keystroke or clamp can cut the control off from its view model.

I'll add one private helper, ApplyValue, that calls SetCurrentValue on ValueProperty and writes the text. SetCurrentValue changes the effective value without replacing a binding, which is why I don't just keep using the setter. The MinValue setter will apply Math.Max(Value, value) and the MaxValue setter Math.Min(Value, value). A value already in range stays as it is, and one that is out of range gets clamped. The empty-box branch, the three clamp branches and the change callback will all call the helper. The emptied-box comment still holds, because writing "0" re-enters the handler and gets clamped to MinValue.

Re-entry needs care. In the callback, SetCurrentValue with an unchanged value should not fire the callback again. Writing the same text to TxtNum probably does not raise TextChanged either, but that is worth confirming. Tests should cover three things. With Value 50, setting MinValue to 10 leaves 50 in the box, and setting it to 60 moves Value to 60. MaxValue does the same in the other direction. A binding on Value still updates after the user types a number.